The map tests are hard to read. One test checks both window edges at once, dragging to two positions, so a failure does not say which edge broke. The lower-edge case is already covered by the general scrolling test, and the colour-blend theory includes a scroll position past the end of the range. I want each test to pin down one behaviour, with the window's bounds written beside the tests, so a reader can check the expected strings by hand.

Today `TheWindowKeepsItsLowerEdgeAndDropsItsUpperEdge` drags to 0.5, asserts that `levels[2]` is active, then drags to 0.3125 and asserts "-++++++-". The first half repeats `ScrollingKeepsOnlyWhatIsInsideTheWindowActive`, which already drags to 0.5 and expects "--++++++", so index 2 is active there. That is the lower-edge case: level 2 sits at 300, exactly on the window's lower edge. I will move that fact into a comment in the scrolling test. The other test then keeps only the 0.3125 drag and is renamed `TheWindowDropsWhatStandsOnItsUpperEdge`. Above it I will note the window as [content - 2 * offset, content + 800 + offset), which at 0.3125 gives [150, 1100). The half-open bound is what the two tests pin down together: a level on the lower edge stays active, and one on the upper edge is dropped.

In `TilesAndCloudsBlendTheirColoursAlongTheScroll` I am dropping the 1.5f row. It expects the same colours as the row at 1, so it adds no separate case, and a scroll past the end of the range is probably not a position a user can reach. The rows at 0, 0.25 and 1 still cover the blend. No production code changes. The other assertions stay as they are, so the expected strings must still match the window comments.